The code that places and removes a building, and the code that picks mud sprites, is cluttered with casts and parentheses that do nothing. So is the selected-cube info panel. This makes the logic harder to read and review. The code should be tidied so it reads plainly. Building effects on neighbouring cubes, the mud sprites and the HP and build-progress bars must behave exactly as they do now.

Right now, when a building is placed, the code loops over nearby offsets and looks up each cube in `GameManager.Instance.CubeMap`. It then calls `AddPosBuildingEffect` with `(Int2Id)Pos` and the building type. The two removal paths call `RemovePosBuildingEffect` with the same explicit cast. The lookup key is already built as `new Int2Id(Pos.x + i, Pos.y + j)`, so `Pos` probably already is an `Int2Id` or converts to one implicitly, and the cast is noise. I still need to confirm the declared type of `Pos`. If only an explicit conversion exists, dropping the cast would not compile. If an implicit one exists, the same conversion still runs, so the key passed to the cube does not change. The mud sprite assignments wrap `mudProperty.ForwardMud[index]` and `BackMud[index]` in parentheses that change nothing.

I'll drop the cast at all three call sites, including both removal branches so they stay consistent. I'll also remove the stray parentheses around the sprite lookups. In the info panel, the HP-ratio and build-progress divisions and the empty-string assignment are wrapped in outer parentheses too. Removing them leaves the operands, the operator and so the result unchanged. The clamping to 0–1 and the `Mathf.Lerp` over `ValueRange` after it stay the same. To check nothing shifted, I'd verify three things. Placing and then removing a building must add and clear the effect on the same neighbouring cubes. The mud sprites for a given index must match. The HP and build-progress bars must show the same widths.